Beam stirrups that are meant to follow the concrete perimeter, with no main bar row as their reference, do not build today. The stirrup table offers "None" as the row position for such stirrups. The geometry code in the stirrup builder still checks for a FromEdge value, and the collector checks for FromBar, so the two disagree with the row-position enum the config actually uses. The builder and the collector should recognise the None choice, so that O-shaped stirrups follow the inset perimeter and the U- and I-shapes only use bar positions when a real row is chosen.

In the curve builder, the switch on BarShape decides between perimeter outlines and bar-position outlines by testing _refBars against RowPosition.FromEdge. OShape takes GetOShapeCurvesAtStartByPerimeter when the value is FromEdge. UShape, UShapeInverted and IShape build from bar positions only when it is not FromEdge. The stirrup table and the config use RowPosition.None to mean "no main bar row", and the collector elsewhere checks RowPosType.FromBar. These names do not line up, so the None choice is never handled as the perimeter case.

The smallest consistent fix is to compare against RowPosition.None in all four places, and to update the summary of the perimeter method so it names None. I keep a short note there that it used to be called FromEdge. I would rather not add a second enum value or a mapping layer, because the table already gives None as the real choice. The collector needs the same change, so its skip check tests item.RowPos against RowPosition.None. That keeps perimeter stirrups from being dropped when no main bars are found at a row. Its belt check compares against a construction type that nothing defines, so it has to become unconditional. Every beam then gets stirrups.

Edge cases: with None, the U, inverted-U and I shapes build no bar-position curves. L and inverted-T sections should give two loops, one for the web and one for the flange. A rectangle gives one. A test should run the beam command on the rectangular, L and inverted-T beams with the stirrup row set to None. It should check that closed stirrups are created with the expected loop counts. It should also check that a Top1 reference still wraps the chosen bars.